The J59 tutorial-steps test checks the tip text against Language.Get of the same key the code uses. That comparison holds even when the lookup finds nothing, and it reads the text after a single frame. So the test does not show that a player actually sees the step's mission in the tips panel. It should check the real mission strings from the project's string table, after the tip has had time to change. It should also confirm the tip stays put while an unrelated button is pressed.

Right now the test calls tutorial.Init(), waits one frame, and compares tipText.text with Language.Get(KeyTranslation.SaveGame). After the cancel press it waits two frames and compares against Language.Get(KeyTranslation.PlayerStats). Both sides of each comparison come from the same lookup. If the "Game" table has no entry for a key, or returns the key or an empty string, the test still passes. It tells me nothing about what the player reads. The one- and two-frame waits also only work if the tip text is set right away. As I understand the tips panel, it fades the old tip out before showing the new one, so a short wait reads a stale value. That is probably why this step needs a longer settle.

My plan is to reset LocalizationSettings.Instance so the test gets the project's settings. Then I fetch the "Game" string table for the first available locale and add explicit entries: "Save the game" for SaveGame and "Your vitals" for PlayerStats. I picked these values so they cannot match the key names, which means a missing entry will show up as a failure. After that, the assertions compare against those literals. I'd rather seed the table than trust whatever the shipped table holds, because seeded values keep the test independent of content edits.

After Init and after the cancel press I wait 15 frames, which should cover the fade. That figure is an estimate, and I should check it against the panel's actual timing. I also add a check that pressing "Jump" leaves the tip on "Save the game", which pins down that an unrelated button neither advances the step nor disturbs the text.